Saving manual-PC weighing records has three problems. It crashes when a work order has no formula details. It stores the channel number in the material number field. It reports failure even when the batch was written. The goal is for these saves to succeed and store the correct material, so operators aren't shown false errors and the data stays reliable.

Two of the save routines loop over workOrderModel.listFormulaDetails to insert the previous batch's weighing values. Neither checks for null, so an order with no formula details throws before the transaction script is finished. The fix is to skip the loop when the list is null; I'd rather not assign an empty list into the model, because other code may read it. In the script that sets up SQL variables, @MaterialNo is set from SqlQuote(workOrderModel.ChannelNo), which is a copy-paste slip. It should be set from workOrderModel.MaterialNo. Finally, the method returns true only when row > 0 after executing a batch that ends in COMMIT TRAN. A script like this probably runs with NOCOUNT on, or its last statement gives no count, so ExecuteNonQuery returns -1 even on success.

I will treat -1 as success too, while zero still counts as failure. I should check whether the other save methods in this class use the same row test and need the same change. Tests should cover saving with a null formula list, saving a material whose number differs from its channel, and a successful save that returns -1.